The per-definition flag in the seeder's status is called IsChanged, and that name does not say what changed. It should be named so that it plainly means the definition's content was edited outside the seeder since it was seeded. The status API and admin page would then read clearly to callers.

SeedDefinitionStatus is a positional record. It carries the id, counts, LastSeededUtc, HasPartialRun and a trailing IsChanged flag that defaults to false. Its doc comment already describes the flag as "modified outside of the seeder", but the name IsChanged is vague. Next to LastSeededUtc it could be read as the definition code itself having changed. I am renaming the parameter to ModifiedSinceSeeded and keeping the default and the position. That way existing positional constructions still compile, and only named uses and property reads break.

I am not adding a second property or an alias. Carrying two names for one fact would be worse than a clean rename. The status endpoint sets the flag with a `with` expression, from the GetChangedDefinitionsQuery result, and it must use the new name. Since the record is serialized as JSON, the admin page script and any test that asserts on the status payload probably read the old camel-cased field, and they still need checking. A test should confirm that a definition whose content was edited outside the seeder comes back with ModifiedSinceSeeded true, and that others come back false.